Fix the number-to-Vietnamese-words conversion for several inputs. An empty box should give the usual invalid-input message. Numbers like 1005 lose "không trăm lẻ năm". Inputs such as 0,5 or 000 lose their lone zero. Readers need these numbers read out correctly.

When the input is empty, `Split` with `RemoveEmptyEntries` gives no parts. The guard only returns when there are more than two, so the code goes on with nothing to work with. It should return early there as well. `Result` then probably keeps its "chuỗi nhập không đúng!" message, and a test should pin that.

`removeEx` cuts off the last "không trăm" whenever any text follows it. That is meant to drop empty trailing groups, but it also cuts the real "không trăm lẻ năm" in 1005. I will cut only when the remainder, trimmed, is empty, "ngàn" or "triệu", and keep the recursion. Tests should cover 1005, 1000000 and 1000000000.

`RepairString` strips every leading '0'. That turns "000" into nothing and "0,5" into ",5", which then reads as just "năm". A zero should be stripped only when another digit follows it. Then "007" becomes "bảy", "000" becomes "không", and "0,5" keeps "không phẩy năm".